Five scene names, "shop_items", "bathroom", "run", "jump_snow" and "woll", are not registered today. The item shop, the bathroom and the three mini-games (running, snow bell jump, keep-up ball) therefore cannot be loaded, which leaves these parts of the game unreachable. All five should open again.

The scene registration method registers "level", "shop", "shop_new", "shop_kitten" and "slot_machine_level_new" with Engine.Register. The other five entries are commented out with a //TEMP marker, probably because their builders did not exist yet. Any request for "shop_items", "bathroom", "run", "jump_snow" or "woll" therefore has no builder to run. ShopItemsScene, JumpSnowScene and WollScene now have Build methods. JumpSnowScene and WollScene also call RunScene.Score, so RunScene has to exist as well. BathroomScene still needs a check that it compiles. The fix is to restore the five calls exactly as they were, with the same names and the same order. I will not rename them, because callers and saved scene transitions probably load these exact strings.

Once the lines are restored, every referenced Build method must compile, or the whole class stops compiling. A test should load each of the ten names and confirm that each one builds its scene without errors. For the new scenes it should also check a few key objects: "Panel_shop" in shop_items, the eight "Bells_" groups in jump_snow, and the "woll" ball in woll.